The level tests carry leftover comments such as "// Job 6" or "Job 10, then 15" above their test methods. These refer to an outside numbering of work items that readers of the test suite cannot see. The numbers add noise and will go stale. The tests should read on their own, and any comment that explains behaviour should keep its explanation without the job reference.

In the level test class, several [Fact] methods have a bare job-number comment above them: Job 6 over the level-start test, Job 7 over the hop-right test, Job 8 over the leader-switching test, and Job 33 over the camera-glide test. The HUD test's comment mixes a real explanation with "Job 10, then 15". The method names already describe each scenario in full, for example TheActivePlayerHopsOneTileRightByAxisOrPadAndAWallBlocksIt. So the bare numbers carry no meaning for a reader, and they point at tracking that lives outside the code. I delete the bare ones outright. For the HUD comment I keep the sentence about the HUD showing the level and the heroes and a left-behind hero dying when its slot counts down, and drop only the job prefix.

The same kind of marker sits in the sibling test classes: the enemy tests, the front-end tests, the tile tests, and the loader's class-level comment. I clean those the same way so no job references remain anywhere. This only touches comments. No test logic, assertion or attribute changes, so the tests should still compile and behave exactly as before, and no new test is needed.